The ProgramThread code mixes styles: some places spell out full namespace paths for the UI element type and for the thread sleep calls, while the rest of the file uses short type names. This makes the long, deeply nested block-execution loops harder to read and scan. I'd like those references written in the same short form as the rest of the file. Behaviour must stay exactly the same, including the 20 ms pauses in the loops and after Speak.

Right now the ParentUie field on ProgramThread is declared with the fully qualified System.Windows.UIElement. Four places in DoRunProgram call System.Threading.Thread.Sleep(20): inside the repeat and wait-style loops, and after a Speak block, where the comment says the pause gives the synthesizer time to start. The code works. The long names are only noise in lines that are already indented very deep and very long, and they don't match how the file names other types such as Stopwatch.

I plan to shorten these to UIElement and Thread.Sleep and leave every argument and the 20 ms value untouched. I'm not adding an alias or a local helper for the sleep. A helper would read more cleanly, but it would add a name the task doesn't need, and these few call sites are easy to keep in step by hand. No hunk touches the top of the file, so the using directives for System.Windows and System.Threading probably exist already. I still need to confirm that before compiling. If they are missing, the change has to add them.

The real risk is ambiguity. If the ZalreVo namespace or any imported namespace defines its own Thread or UIElement, the short name could resolve to the wrong type or fail to compile. I need to check that, and also check whether another imported namespace exposes a Thread type. No behavioural test is needed beyond a clean build. The existing loop and Speak behaviour should still pause for 20 ms per iteration, and any tests that exercise those blocks should pass unchanged.